Reading the saved last-sync date, and likewise the last link-creation date, from the connection settings fails on machines whose local time zone is ahead of UTC, such as Japan. Users there cannot load their settings. These date properties should read back correctly in any local time zone, and an unset date should still show up as no date.

The getters for LastSyncDate and LastLinkCreationDate treat a stored value as "no date" when it equals DateTimeOffset.MinValue or the result of casting DateTime.MinValue to DateTimeOffset. That cast turns DateTime.MinValue into an offset value using the local zone's offset. When the offset is positive, the UTC instant would fall before the earliest representable moment, so the cast probably throws. The getter then fails for every non-null value, even a perfectly ordinary stored date, because the comparison operand is built before anything is compared. West of UTC the cast succeeds, which is likely why this has gone unnoticed.

Rather than build a local-offset value to compare against, I compare the wall-clock part of the stored value (its DateTime) with DateTime.MinValue. This catches the MinValue form whatever offset it was saved with, needs no conversion, and keeps the separate DateTimeOffset.MinValue check. Both getters need the same fix. In the existing settings test I read LastSyncDate while TZ is set to Asia/Tokyo, clearing the cached zone data before and after. The test must expect the stored -4:00 value back unchanged, and it must restore the previous TZ in a finally block so later tests are unaffected.